The graph-drawing code in the SplitGraph namespace is hard to read. Its local variables have meaningless names. In DoGraph, the array that holds the client-name title is called `xx`. In RowList, the table of candidate axis step sizes is `XX`, the running row value is `yy`, and the flag that means "this step produced too many rows" is `done`. The name `done` suggests the opposite of what the flag means, which makes the loop easy to misread. The names should be changed to say what each variable holds, and rendering behaviour must stay exactly the same.

RowList picks the axis rows for a dollar scale. It walks the step table starting at index 0. For each step it clears the row list and adds a "$0" row. It then keeps adding multiples of the step until the running value reaches `scale`. If the list reaches 10 rows first, it sets the flag and breaks out so the next, larger step can be tried. If it runs past the end of the table, it adds a single row at `scale` itself. The flag is called `done`, yet it is true exactly when the attempt failed and the loop has to go on. The later test `done == false` then means "we're finished", which reads backwards. Renaming the flag `tooMany` makes that test read correctly. `XX` becomes `steps`, `yy` becomes `rowValue`, and in DoGraph `xx` becomes `title`. A sibling SplitCalc file is getting the same kind of cleanup, with names like `Version` and `S` changing to `info` and `Folder`.

I'm keeping this to renames only and leaving the loop structure alone. I could invert the flag's sense or restructure the do/while, but that would be a logic change hidden inside a cleanup, and this code decides where the axis lines fall. The row count of 10, the step values, the `index == steps.Length` fallback and the `rowValue < scale` loop condition all stay exactly as they are.

Every name is a local variable, so nothing outside these methods should need to change. I still need to check that every use is renamed, so nothing is left pointing at an old name and the code compiles. A test could pin the output for a few scales: a small one, one that forces the step to move past the first few entries, and one beyond the largest step that hits the fallback. It should check that the row values and labels are the same before and after the renames.